The end-to-end tests split single user journeys across separate tests. The tool check-out and return test posts a hand-built check-out address, and a separate tool-room print test repeats the same contact, assets and check-out steps in another file just to reach the print link. The customer recall facility check also sits alone, away from the recall printing it leads to. I want each journey walked once, in order, the way a user clicks through the screens: check out from the asset screen's own link, print the assignment, then return it. The recall facility check should go with the recall printing.

Today ToolIsCheckedOutToAContactAndReturned creates a contact "Pat Tech", makes one asset through NewAssetKey, and posts straight to "/ToolAssignment/AddMode/" plus the asset key, using a form scraped from that same address. It then checks that the asset's cAssignedGroup and cAssignedContact read "TA-1" and "Pat Tech". After that it loads the asset's assignments, sets tReturnDate, posts to "/ToolAssignment/Edit", and checks that the return date shows and that cAssignedContact is cleared. In another file, ToolRoomPrintListsTheChosenAssignments builds a contact "Pat Lender" and two assets with NewAsset. It finds the check-out link on each asset's edit page with Href, posts the form that page serves, collects the nToolAssignmentUID values, and prints from the EditMode screen of the first assignment. The setup is the same twice, and neither test follows check-out, print and return as one path.

The need is about coverage and upkeep, not about a product fault. The two tests build the same data and cover parts of one workflow. The check-out in the return test also skips the link the asset screen gives the user, so it would still pass if that link broke or pointed somewhere else. I want one test that gets to each screen the way a user does.

I fold the print scenario into the return test, not the other way round, because the return test already ends on the asset's assignments and the state of the asset record. Print fits between check-out and return, where the user meets it. I take the richer setup from the print test: NewAsset returns an Asset with nAssetUID and cBarcode, and two assets let me assert that the printout holds only the chosen assignment. The assignment number becomes "TA-" plus the barcode. Then the expected cAssignedGroup depends on the asset, and the contact name becomes "Pat Lender". For the contact I keep this file's pattern of posting a form read from "/Contact/Create", not the bare field post the print test used. Every later call that took the asset key now uses asset.nAssetUID.

Some edge cases matter here. Each check-out posts for one asset, but the response message is a JSON array. So I pick the row whose nAssetUID matches, rather than assuming a single element. The return step still expects records.Single() on the first asset's AssetEdit page. That only holds if the second asset's assignment stays off that page, which is the point of checking per asset. The dropdown assertion on each check-out page confirms the new contact is offered as "Pat Lender" before that check-out is posted.

For the recall side, the standalone CustomerRecallOffersTheUsersFacilities test goes away. Its assertion that "/Asset/CustomerRecall" offers nFacilityUID with the user's FacilityUID moves into the other file, just before the customer recall print that uses that facility. The print test is removed from that file too. NewAssetKey may have no callers left after this, so that still needs a look. This file now needs JArray, Href and the Asset type available, which it probably already has from its other tests.

The merged test should fix these points. The check-out link is found on the asset screen and accepts the posted form. The asset record shows the assignment number and the contact. The print from the first assignment's screen is a PDF, contains that asset's barcode and "Lender", and leaves out the other asset's barcode. Returning the first assignment records the date and clears cAssignedContact.